The backpack page and several others (gifts, calendar, photo camera, save dialog, file folder, share panels) each carry their own copy of the same open/close behaviour. Opening hides the caller, and closing shows it again, or the main training page if there was none. The copies can drift apart, so I want this behaviour defined once and shared, with no visible change for players.

Today BackpackManager keeps its own m_callTarget. openShopGUI stores a non-null caller, deactivates it and activates m_gui. In click, "close" reactivates the stored caller. If none was recorded, it falls back to TrainMainPage._instance.m_gui, stores it, activates it and then hides m_gui. The same block is repeated almost word for word in GiftManagerPage, CalendarManager, save_file, file_folder and ShareManager, and PhotoManager repeats the opening half. I will move both halves into one MonoBehaviour base class with protected open and close helpers that take the panel to show or hide. Each page then inherits from it and drops its private m_callTarget. I prefer a base class to a static utility because the caller has to persist between open and close on each page instance, and these scripts are already Unity components with no other base.

Some edge cases need care. A null caller must still leave the previous m_callTarget untouched, exactly as now. The fallback still writes TrainMainPage's gui into m_callTarget, so later closes reuse it. In BackpackManager, show_items must still run after the page is active. ShareManager passes whichever panel it opens and then hides m_sharePanel separately on close. A check should confirm that opening from bt_lockers hides the main page and closing brings it back, and likewise for a page opened with no caller.